The control-step type enumeration uses a mix of abbreviations, pinyin and inconsistent casing for its members. Some of these names also disagree with what the steps do: in the step grid, the branch for the dew-point flow type actually displays the VOC value and unit. Several spellings seem to refer to the same control, such as both vacuum and zkz for vacuum control, or both VOC and DewptFlow. Every place that checks a step's control type should use one clear, descriptive name per type, so the grid, the editors and the checks agree and can be read without guessing.

In the grid refresh, the values shown in the CtrlValue columns depend on which `ControlStep.CtrlType` member matches. `wait` shows the wait time with the time unit, `vacuum` and `vacuumN2` show `VacuumValueF` with the vacuum unit, and `Flow` and `FlowN2` show `Flow`. `DewptFlow` shows `ctrlStep.Voc` with the Voc unit. The last name tells a reader nothing about that. Other files have the same problem: the editor dialog tests `zkz`, `KG`, `WDKZ`, `SD`, `VOC`, `OCV_TEST` and `huanjing`, the BMS and adapter checks test `send`, `adapterCtrl` and `adapterFun`, and the popup checks test lower-case `temp`.

I am renaming these members to descriptive names and pointing every comparison at the new name. The grid therefore uses `Delay`, `VacuumCtrl`, `GasFlow` and `GasVoc`. The editor uses `VacuumCtrl`, `ModeOpenClose`, `Temp`, `Humidity`, `GasFlow`, `GasVoc`, `OCV` and `Environment`. The checks use `BmsCtrlStep`, `AdapterCtrlStep`, `AdapterCtrlFunStep` and `Temp`. Where two old spellings seem to mean one control, for example `vacuum` in the grid and `zkz` in the editor, or `DewptFlow` and `VOC`, both now map to the same member. I prefer this to adding comments or aliases, because aliases would keep two spellings alive. I am leaving `vacuumN2`, `FlowN2`, the `Adapter*` variants and the `temp_*` combinations unchanged for now.

The main risk is if the old members had different numeric values, or if step files store the type by name instead of by number. Merging two members would then change how saved recipes load. I still need to check the enum definition, the serialization of `ControlType`, and any switch statements where two labels could end up with the same value. Every remaining reference to the old names across the project also has to be updated, or the build will fail.

A test should load steps of each renamed type and confirm three things. The grid shows the same value and unit text as before, for example the wait time with the time unit, or Voc with the Voc unit for the gas VOC type. The editor fills the same fields. The BMS and adapter presence checks still set their flags.